The AI job tests run their own cleanup after each test. It searches the scene for rigs and disposes them, and may stand in the way of the shared test world's own teardown. I want these tests to rely only on the shared teardown, so each test starts from a clean world.

Right now AITests declares IDisposable itself and adds a public Dispose. That method walks every MonoBehaviour found by Object.FindObjectsOfType and disposes any IAIRig it can reach through IContextObjectInjection. Its comment explains why: the scheduler service is static and outlives the world, so rigs left in the AI service keep ticking. If TestWorld already implements IDisposable, re-declaring the interface on the subclass probably makes the runner call this Dispose instead of the base one. The base teardown would then be skipped rather than extended. I still need to check how TestWorld disposes.

Making the method an override or calling base from it would keep a second, scene-scanning cleanup path in one test class. I would rather drop both the interface and the method and let TestWorld own teardown. That only holds if the base teardown also takes the rigs out of the static AI service, which I still need to confirm. A test should show that a rig built in one test is no longer ticked after that test's world is torn down.